The level tests repeat the same low-level steps in several places. The robber picking up a bag is spelled out as a raw collider touch between the robber's bag holder and the bag. Reading which robber tag icons show their X is written out as a long inline query on the tag children. Deliver in the shared Play base also carries its own copy of the pick-up touch. This duplication makes the tests harder to read and means a change to either step has to be made in several places. I want each step expressed once and reused, with test behaviour unchanged.

Right now, whenever a LevelTests case needs the robber to grab a bag, it calls Engine.Touch directly with the "Robber/BagHolder" collider and the bag's Collider2D. Deliver in the abstract Play base does the same touch before touching the bag to "Dropoff". To check tag state, several asserts select each child of "Canvas/RobberTags", take its first child's Image and read enabled. Both patterns appear more than once, and the tag one is long enough to bury what the assert is actually comparing.

I'll give Play a protected static PickUp(Baggage) that performs just the bag-holder touch. Deliver then calls PickUp before its drop-off touch, so its sequence of touches stays the same. It belongs in the base rather than in LevelTests because Deliver already lives there and other test classes deriving from Play can probably use it too. I'll also update Deliver's summary so it no longer describes the pick-up touch inline. For the tag marks, a private static TagMarks helper inside LevelTests is enough. It returns the enabled flags as a bool array, and the existing Is.EqualTo comparisons against arrays like { true, false, false } keep working. Only this file reads the tags, so I won't widen its scope.

There's no behaviour change to defend. PickUp issues the identical Touch call, and TagMarks evaluates the same query, only materialized with ToArray. That matters slightly because the earlier inline version handed NUnit a lazy enumerable; an array compares the same way. The existing tests, such as the one where a pulse hit makes the robber drop the bag and marks the first tag, and the stun-while-carrying case, are what pin this down. They should pass unchanged after the substitution. Other Play subclasses calling Deliver may be worth a quick run as well.